The process-data form in the velvoVik.ProcessData namespace no longer builds. Its designer code and the single-method DoWorkAsync overload name the panel, progress bar, image-type enum and process method delegate through velvoVik.ProcessData, but these types now live directly in velvoVik as part of the library-wide move to the Dorlaren naming. Every consumer that opens a progress window through this form is blocked until it compiles again.

The form should build against the current type locations. It should still open in the designer. It should look and behave as before, with the same progress style and no process image.

The form's InitializeComponent creates `_processPanel` and `_progressBar` with fully qualified names under velvoVik.ProcessData. It sets `ProcessImageType` to `DorlarenProcessImageType.None` and `ProgressType` to `DormevanProgressType.Progress`, both through that namespace as well. The public `DoWorkAsync` overload that takes a single `DorlarenProcessDataMethod` qualifies its parameter the same way. Those types now sit in velvoVik itself, so every one of these qualified references fails to resolve. The other files I'm updating in this pass already refer to velvoVik.DorlarenProgressBar and the other Dorlaren types, so the target location is clear.

I'm pointing the panel, progress bar, image-type enum and method delegate at velvoVik explicitly. That keeps the fully qualified style the designer writes, so a regenerated designer section should look the same. For `DormevanProgressType.Progress` I'm dropping the qualifier. Because the file is inside velvoVik.ProcessData, lookup reaches the enclosing velvoVik namespace anyway, and that is probably where the enum now lives. I'm not adding a using directive, since the designer tends to rewrite names fully qualified regardless. I'm keeping the `Progress` member. The startup screen elsewhere switches from Marquee to Moving, but Progress still needs confirming on the current enum.

The main edge case is name lookup. The overload's body builds a `DorlarenProcessDataMethod[]` with the unqualified name. That name resolves to velvoVik.ProcessData first, so if a type with the same name is still left there, the array would not match the parameter type. I need to check that nothing with these names remains in velvoVik.ProcessData. I also need to check whether other files still use the old qualified paths. To test this, the project should build, the form should open in the designer without errors, and a run should show the progress bar in Progress mode with no process image. Calling the single-method overload should forward to the array version and run that one method.